Stiffener, bearing and timber section dimensions are read through terse one-letter members such as b, D and A. These are easy to confuse and hard to search for. Callers should use descriptive names for breadth, depth and area so the strut and timber code reads clearly and consistently.

In the strut helper, the profile dimension for the stiffener case (Case 2) comes from PRS.Stiffeners(Me.SP_Index).b in one property and from .D in the other. Each is then multiplied by PRS.GeneralInfo.Span. Other callers read the same kind of values with the short names too: bearing sections use .D and .b, and timber sections and the T1 list use .A. These single letters are ambiguous. D can look like a diameter, and b collides with other local names. The section members are being given full names, Breadth, Depth and Area, so every caller has to switch to them.

I'm renaming at the call sites rather than keeping the old short members as aliases. Aliases would leave two names for one value, and the ambiguity would come back. The switch is one-to-one: Breadth replaces b and Depth replaces D. The Span multiplication and the Select cases stay as they are. Any remaining callers of the old names probably exist elsewhere and still need a search. A test should confirm that the profile dimensions and the smallest-area selection give the same numbers as before.